The serialisable permissions type for folders has a name that does not match the naming pattern used by the other serialisable collection types, which makes the codebase harder to navigate. It should be renamed for consistency, and every caller updated, without changing how permissions are exported.

Two places in this file call folder.BuildPermissionsCollection() and hold the result in a local typed as SerialisablePermissions. One serialises it to an XML writer under "Permissions". The other, in ExportFolder, writes each permission as its own CSV row that repeats the mailbox and folder columns. The type itself is renamed in another file to SerialisablePermissionCollection, probably so it lines up with how the other collection wrappers are named. Once that happens, these declarations stop compiling, so each one has to use the new name.

I keep this to the type name on the two locals. Neither call nor the serialisation arguments change, and the CSV per-permission behaviour stays as it is. I could use var to avoid the dependency on the name, but spelling the type out keeps the code as explicit as it is now. I still need to check the extension method's return type and any other callers across the project. Existing export tests should keep passing with identical output; no new behaviour needs testing.